The digital output settings under V_InputOutputSettings (logic, source and circuit for outputs 1 and 2) are currently modelled as state parameters. They should be handled as long-valued device parameters instead. Each output's existing mapping between raw device values and its named states must stay exactly as it is. Output 1 logic, for example, must still read 1 as Normal and 2 as Inverted.

Today DigitalOutput1LogicParameter wraps a StateParameter and passes it to DigitalOutputLogicParameterBase, which derives from StateParameterDecoratorBase. Its GetBuilder uses a StateParameterBuilder with variable V_InputOutputSettings, sub-index 3, and a DeviceState of 1 for Normal. Per the doc comment, value 2 is Inverted, one above the enum numbers. I want these settings backed by LongParameter instead. So the constructor takes a LongParameter, and the builder becomes LongParameterBuilder with the same variable ID, sub-index and WithState calls. The file then needs the BaseTypes.Long namespace. It keeps the States namespace for DeviceState.

This only compiles if DigitalOutputLogicParameterBase switches to LongParameterDecoratorBase. It probably also needs LongParameterBuilder to offer WithVariableId, WithSubIndex, WithState and WithTitle, which still needs a look. The same switch applies to the other output 1 and output 2 classes, and probably to the circuit and source bases as well.

The mappings are the delicate part. Output 2 logic is the reverse of output 1. Output 2 source declares no states, so it falls back to enum numbers 0 to 9. Circuit maps 1 to PushPull, which is enum 0. Tests should check that output 1 logic maps 1 to Normal and 2 to Inverted, that output 2 logic maps them the other way round, and that the sub-indices are unchanged.